When I open an existing doctor schedule to edit it and then back out without saving, the schedule's previously saved photos are lost. This happens whether I take an extra photo or delete a saved one first. Their files are deleted from disk even though the schedule still refers to them. Abandoning an edit should leave the saved schedule, including its photos, exactly as it was.

Right now DeletePictureAction deletes the file from disk before it removes the entry from MediaFiles. The back-navigation handler, once the user confirms "Any unsaved changes will be lost", deletes every file in MediaFiles. Neither one tells apart a photo taken on this page from one the schedule already held when the page opened. So cancelling deletes files that the saved schedule still points to. I will add a check, IsSavedPicture. It treats a photo as saved if DoctorAdditionSchedule.Pictures has an entry with a matching PictureName, or if DoctorAdditionSchedule.MediaFiles contains it. Both delete paths will skip saved photos and still clean up new ones. I'm keeping the delete-on-remove behaviour and not deferring all deletion to save time, because it already keeps new, unlisted files from being left behind. The constructor also gains an IPermissionService parameter, so every place that constructs the view model probably needs updating.

The test should cover two cases with two schedules. For Model Town, take a new picture and cancel. For Gulberg, delete the saved picture, take a new one, then cancel. Each schedule should still own its original photo afterwards, and the edit and delete swipe flows that follow should keep working.